The scene builder wires a score counter and its hidden score window in two places: once for a step process controller and once for the mini-game main controller. Both copies build the same structure: the "Scores" child, a "ScoreWindow" starting inactive, a "Score" label, three star sprites and one button. They differ only in which button the window gets and which method it calls. Keeping the two copies in step by hand is error-prone. The wanted outcome is one shared definition of the score window, with scenes that build exactly as they do now.

Today the process setup and the mini-game main setup each build the score window inline. The process version creates `scoresContral` under a "Scores" child, adds an inactive "ScoreWindow", and assigns it to `scoreWindow`. It then adds the "Score" label, puts "Star1" to "Star3" into `stars`, and finishes with a "FinishButton" that calls "Finish". The main version does the same steps on `main` but ends with a "NextButton" that calls "Next". The process version hangs "Scores" off `process.gameObject`. The main version hangs it off `root`, which is probably the main controller's own object, but I should confirm that before sharing the code.

I'll pull this into one static helper that takes the `ProcessContralBase`, a button name and a method name, and keeps the full construction inside it. The process setup then passes "FinishButton"/"Finish" and the main setup passes "NextButton"/"Next". Passing the two strings keeps the helper simple, and nothing else differs between the callers. I am not passing in a prebuilt window or a button factory, because that would spread the wiring back out again. For `main` to fit the parameter, `MiniGameMainContral` has to be a `ProcessContralBase`. Since it already has `scoresContral`, this is likely, but I need to check. Using `process.gameObject` as the parent for main matches `root` only if those are the same object.

Tests should pin down the hierarchy: the window starts inactive, there are three stars, and the button has the right name. The mini-game tests click "NextButton" under `scoreWindow` after each game, and running them through a shared play-through helper checks that the main path still behaves end to end.